On a grid that has been saved, deleting the selected cells with Delete or cutting them with Ctrl+X does not mark the grid as edited. Starting a new grid afterwards then skips the "save changes?" prompt, and the change is silently lost. Both operations should count as unsaved edits.

Two routines in the main form end with a nested loop over iy and ix that clears the selected cells, followed by Refresh(). These are probably the Delete and Cut paths. Neither one touches iEditState, so a grid that was saved stays in the saved state after cells are wiped. When mnu_new runs later, it finds nothing pending and does not ask. The fix I want is the one other editing paths probably use already: set iEditState = 1 (editing) right before the Refresh in both routines. This keeps the flag with the mutation itself. The alternative would be to set it in the KeyDown dispatcher, but the menu commands may reach these routines without going through KeyDown, and those calls would miss it.

The test is a theory over Keys.Delete and Control+X. It answers Cancel up front, then lays out a grid, selects cell (2,1), raises KeyDown, and clicks mnu_new. It then asserts three things. The cell (2,1) is cleared to 0. The neighbour (3,1) still holds DefBeep, which shows that only the selected cell was touched. The only message shown is "変更を保存しますか？".